Exporting orientation sensor data does not work reliably. When no log path is configured, the fallback folder is a bare folder name such as "Documents" rather than a real location on the device. In the save dialog, accepting the suggested name silently saves nothing. When sending the data by email, the attachment can point to a different file from the one just written, because the name includes a timestamp. A user who accepts the defaults should get a saved file in a real public folder, and the email should attach exactly that file.

When `Logging.path` is blank, the code falls back to `Android.OS.Environment.DirectoryDocuments` and then `DirectoryDownloads`. Those constants are only folder-type names, not paths. The result is never blank, so the later fallbacks never run, and any file goes to a relative "Documents" location. I want the absolute path of the public folder, which I get by passing the same constant to `GetExternalStoragePublicDirectory` and taking `AbsolutePath`. I keep the chain of blank checks as it is, so the Downloads fallback and whatever follows still apply if a lookup gives nothing. Whether that folder can be written on newer Android versions, and with the permissions the app asks for, still needs checking on a device.

In the `MAsk.Input` callback, the guard skips writing when `filename` equals `filenamenamexext`, the suggested stem. So the most common action, confirming the default, does nothing and shows no message. I drop that comparison and keep only the check that `ConfClass.SENSORDATA` is not blank. The cost is that saving twice with the default name writes to the same path. I need to read the rest of the try block to see whether it overwrites or fails. Overwriting is the behaviour I'd expect a user to want.

In the send path, `FileName` is read for the blank check, for `MFile.Delete`, for `MFile.WriteAllText`, and again when building the `Android.Net.Uri`. The existing comment notes that the last read can carry a different timestamp. So `FileName` is probably a property that builds a fresh timestamped name on each read. I could try to make the property stable, but other callers may rely on getting a new name each time. Reading it once into a local `sendfilename`, and using that local for validation, delete, write and the attachment, keeps the fix inside this method. I'll also rewrite the comment so it no longer describes the mismatch.

For testing, I want to confirm four things. On a send, the attached URI's path is the same as the path passed to `WriteAllText`, even when the clock ticks between calls. Saving with the unchanged suggested name creates a file when sensor data exists. Saving with no data still writes nothing. With an empty `Logging.path`, the chosen directory is an absolute path.